The price-group search grid applies the user's access-group column visibility rules in some paths but not always after a search refill, so columns that should be hidden for the current user can show up. Also, after the price-group list is reloaded, restoring the previous combo-box selection can fail when the list has shrunk. Searches should respect per-user column visibility, and reloading groups should not break.

The search routine refills priceGroup through priceGroupTableAdapter.FillBySearch, passing filters from cmxKalaOrService, cmxPriceGroup, cmxRaste, cmxGroups and txtName. Nothing afterwards reapplies the access-group column rules to dgvPriceGroup, so a refresh can probably leave columns visible that the current user should not see. I'll call accessGroupUtils.setColumnVisible(-1, this.Name, dgvPriceGroup, mainDataBase.GlobalUserID) at the end of the search method. Because it sits after the fill, it runs on every search, including the one triggered after groups are reloaded. The companion form gets the same call using its own user-id source.

When groups are reloaded, the code saves cmxPriceGroup.SelectedIndex, refills the groups table through groupsTableAdapter.FillByGroupType, and assigns the saved index back. If groups were deleted, that index can be past the end of the list and the assignment can throw. I'll clamp it with Math.Min(t, Items.Count - 1). An index of -1, or an empty list that yields -1, still passes through, which the combo accepts as no selection. Tests should cover reloading after deleting the last selected group, and checking that hidden columns stay hidden after a search.